The dialog code carries explicit casts that do nothing: Owner is cast to Visual before the DPI lookup, and each snapshot's image is cast to BitmapSource before an IxranexImage is built from it. The casts make the code noisier and hide the real types. I want them gone, along with similar redundant casts elsewhere, with build and runtime behaviour left exactly as it is.

Right now the DPI block calls PresentationSource.FromVisual with Owner cast to System.Windows.Media.Visual. The dialog is probably a Window, so its Owner is a Window, which already is a Visual, and the cast adds nothing. Likewise, both the video-step loop and the image-snapshot loop build an IxranexImage from SnapshotImage wrapped in a BitmapSource cast. That property is probably already typed as BitmapSource, which makes the cast redundant. Dropping these casts is a readability cleanup, the same kind of work as removing the (Action) wrappers around the Dispatcher.Invoke lambdas in the upload code. Those calls stay synchronous either way.

The one risk is overload resolution. If SnapshotImage were declared as a wider type such as ImageSource, removing the cast would either fail to compile or quietly bind to a different IxranexImage constructor. So I still need to check which constructors IxranexImage has and what SnapshotImage is declared as. The same applies to any other FromVisual overloads. A clean build with no new warnings is the main check. A quick manual test should confirm that the dialog still positions correctly on a high-DPI display and that steps created from both video and image snapshots still carry their images.